The SQLite-backed lookups in ElnoDex never release their database connections or data readers. Each query opens a connection, reads into a DataTable and walks away, which leaves the connection and reader to the garbage collector. Over a long session this can pile up open handles and keep the database file locked. Two catch blocks also swallow exceptions silently, so failures vanish without a trace. The goal is for every query path to release its connection and reader as soon as the method finishes, and for those two catch blocks to record the error instead of hiding it.

Today the query methods all follow one shape. They construct a SqliteConnection from GetDatabaseConnectionString() and build a SqliteCommand with a query from Constants, such as GET_QS_XML_QUERY1, GET_QS_XML_QUERY3 or GET_USER_XML_QUERY1. They open the connection, call ExecuteReader, and load the result into a DataTable. Neither the connection nor the SqliteDataReader is disposed or closed anywhere in those paths. Another method builds a databaseConnection the same way before using a SqliteCommand inside a using block. That command gets disposed, but the connection it runs on does not.

The cause is simply that nothing ends the lifetime of these objects. An undisposed SQLite connection keeps its native handle until finalization, and with SQLite that can mean the file stays open or locked. An exception inside the try makes it worse, because execution jumps to the catch with no cleanup at all.

I could wrap each block in explicit using statements with braces, or add finally blocks that call Close. Each of these methods already keeps the connection and reader alive until the end of its enclosing block. That makes the C# 8 using declaration the least intrusive fix: it scopes disposal to the enclosing block without re-indenting the bodies or changing any logic. The existing using (SqliteCommand ...) block in the later method can stay as it is. Its connection is declared in the enclosing try block, so it outlives the command and gets disposed after it. I will leave the SqliteCommand instances in the other methods alone for now. Disposing the connection is what releases the underlying resource.

Ordering needs a moment's thought. Using declarations dispose in reverse order, so the reader is disposed before the connection, which is correct. The DataTable is filled by Load before either is disposed, so the data stays usable afterwards. In the blocks nested inside if (path.Length > 0) or if (strUser.Length > 0), disposal happens when that if block exits. If the code after dtbl.Load keeps iterating rows, that is fine, because the rows are already materialized. On an exception the using declarations still dispose before control reaches the catch. I should confirm the project's language version allows using declarations.

Separately, two catch (Exception e) blocks are empty, so errors there disappear. I will log the exception through LogHandler.LogError(e) so failures show up, without changing control flow. These methods should still return their defaults or swallow as before. A test should call the lookup methods repeatedly against a temporary database file and then check that the file can be deleted or opened exclusively, which proves no handles leak. It should also force a failure in one of the two logging paths and assert that an error gets recorded.